The inventory audit screen has no way to show or record when the first and second visits took place. Auditors need to enter and see both visit dates. A second visit only makes sense once a first visit date exists, and each date stays empty until that visit is recorded.

InventoryAuditVM wraps the model object through Base and exposes its fields as pass-through properties, such as CommentThreadID. Each setter writes to Base and raises RaisePropertyChanged so bindings refresh. The model is gaining nullable Date1 and Date2, so the view model needs matching Date? properties in the same style. Otherwise the page cannot bind to them. I keep them nullable rather than defaulting to a date, because an empty value is how "not yet visited" is represented. I am not keeping a separate backing field, so the model stays the single source of truth.

The property-changed names must match the property names exactly. The rule that a second visit needs the first is only documented here, not enforced. Enforcing it probably belongs in validation or in the XAML binding, which still needs a look. A test should confirm that setting Date1 or Date2 writes through to Base and raises the matching notification, and that assigning Nothing round-trips.